Outfalls in the dynamic domain calculations are not treated as outfalls. The code keys outfall handling on an element type and boundary-condition values that do not match what the domain model defines for outfalls. As a result, several paths misbehave: RENDATIA at a time step, RENDATIA over time, field registration, collection detection, and boundary-element lookup. Outfalls tied to a boundary element or to a time-elevation (tidal) curve are the ones affected. Outfall results need to come from the correct element type and boundary-condition cases, and this has to match the other dynamic calculation classes that handle the same boundary conditions.

Today this class decides whether something is an outfall by comparing against DomainElementType.Outlet. It does this in several places. The per-time-step RENDATIA dispatch uses it to call GetRENDATIAAtOutfall, and the over-time dispatch uses it to call GetRENDATIAAtOutfallsOverTime. It is also used in the field-cache registration of OUTFALL_TYPE_FLD and BOUNDARY_ELEMENT_FLD, in BoundaryElementOutfall, in IsOutfallCollection, and in the alternative-field lookups for "BoundaryConditionType" and "Physical_InvertElevation". An outlet is probably not the element type the domain uses for outfalls. If so, an outfall id falls through every one of those branches, and the fields get registered against the wrong manager. The outfall type the rest of the domain uses is DomainElementType.OutfallElementManager, so every outfall check here should test that value.

The boundary-condition comparisons have the same kind of problem. BoundaryElementOutfall only follows "BoundaryElementType_ElementID" when the type equals BoundaryConditionTypeEnum.HeadwallNode. That name describes a node kind, not the "use a boundary element" option, so the linked boundary element is probably never resolved. The two tidal checks compare against TimeElevationCurve. That value may not match the enum member the domain actually stores for the time-elevation option. The related classes that handle outfalls and headwalls are moving to BoundaryConditionTypeEnum.BoundaryElementType and BoundaryConditionTypeEnum.TimeElevationType. Those classes currently use FlapGate, BoundaryElement and BoundaryTimeElevationCurve in the same roles, so the whole family disagrees today. I want every caller to use the same two members.

I could add a translation layer, or compare raw integers. Either would keep the odd names alive and hide the mismatch. The clearer fix is to use the real enum members everywhere and leave the surrounding logic as it is. The comparisons stay equality checks, and the branch bodies do not need to change. In the same pass I am also bringing the sibling classes in line. That means the UnitIndex.Meters and UnitIndex.Hours casing, and (int)AlternativeType.PhysicalAlternative in place of the helper constant. After that, all of these files refer to the domain through one vocabulary.

The headwall paths have to keep working. BoundaryElementOutfall accepts either Headwall or the outfall type, and then reads fields through the manager for whichever type the element actually has. HW_OUTFALL_TYPE_FLD and HW_BOUNDARY_ELEMENT_FLD remain registered against DomainElementType.Headwall, so only the non-headwall registrations move. IsOutfallCollection looks only at ids[0]. A mixed collection therefore gets classified by its first element, which stays true once the type is corrected. Both tidal checks are reached whenever the boundary type field is read. That happens in the single-time-step routine and in the pipes-from-outfall routine. Both need the new member, or one path will disagree with the other.

Other files that switch on outfall element types or these enum values probably need the same rename. I should search for any remaining uses of Outlet in the outfall sense, and for the old boundary-condition names. This class is not the only consumer of the cached outfall fields, so their registration type needs a check. It has to agree with what the field cache and the domain managers expect.

A test should set up an outfall with three boundary-condition setups. The first links the outfall to a boundary element, and the test should check that the result comes from that element. The second gives it a time-elevation curve, and the test should check that the depth follows the interpolated curve minus the invert, with the pipe scan skipped. The third uses the default, pipe-driven case. The test should cover both the single-time-step and the over-time entry points. It should also confirm that IsOutfallCollection returns true for an outfall collection and that headwall behaviour does not change.